The trial balance import still looks up the "Index" sheet and excess backup sheets through the old static sheet-lookup call. Sheet lookup is now used as a call on the workbook elsewhere in the add-in, so the import needs to match that form and keep working exactly as before.

Right now the import calls GetSheetFromName(_workbook, "Index", false) when reading the index columns. When the backup count reaches its cap, it calls GetSheetFromName(workbook, sheetName.Name, false) to find the sheet to delete. Both calls are unqualified, probably resolved through a static import. Elsewhere, code such as the inserter now calls wb.GetSheetFromName("Index"), and the range helpers are being split so that the extension forms live in their own class. That means the unqualified static form may stop resolving here. The lightest fix is to call the lookup as an extension on the workbook. I could qualify the static class name instead, but that would diverge from how the rest of the add-in now reads.

The arguments stay identical, including the false flag, whose exact meaning I keep as is. A test should confirm that the import still finds the Index sheet and reads its columns, such as SortId. It should also confirm that once the hard cap is reached, the oldest backup sheet beyond the soft cap is still located and removed.